The SQL script parsing code uses short or misleading local names. In the EXEC fallback that extracts the procedure name, `vals` holds the whole statement text. Rename it so the parsing logic reads clearly. Procedure-name results must stay exactly the same.

The fallback path for EXEC statements takes the statement text with spaces normalized and stores it in `vals`. It strips a leading "EXECUTE " or "EXEC ", comparing case-insensitively, and then takes everything up to the first space as `Procedure`. If there is no space, it takes the whole remaining text. The name `vals` suggests a list of values, but the variable holds one statement string that gets shortened in place. I'll rename it to `statementText` and touch nothing else. The check order, the substring offsets of 8 and 5, and the `IndexOf(' ')` split all stay exactly as they are. The same kind of cleanup is going on in neighbouring code (`rawvalue`, `first_pl`/`second_pl`, `var`), so this brings the fallback in line.

This is a pure rename, so behaviour must not move. A test should confirm that "EXEC dbo.p 1" gives dbo.p, that "execute dbo.p" with no arguments gives dbo.p, and that a bare name with no keyword is returned unchanged.